Looking up a technology with createIfMissing set returns null when an earlier plain lookup for the same name missed. That miss stays cached until the cache is cleared. The create request should be honoured, and the next-tech search should skip cached null entries instead of tripping over them.

The lookup method checks mDict first and only goes to the data node list when the name is absent from the dictionary. Misses are stored as null too, so once a lookup without createIfMissing has failed, a later call with createIfMissing finds the cached null and returns it. It never creates the hidden technology. The comment even describes this behaviour. I'll widen the condition so that a cached null combined with createIfMissing falls through to the normal path. That path fetches the child or creates it, sets hidden, and stores the result back in mDict, overwriting the null. I'm keeping null caching for plain misses rather than dropping it, so repeated failed lookups stay cheap. I'll use ReferenceEquals because the class may overload equality, and I'll update the comment.

The loop that looks for the next tech compares ignore != t and then reads t.name. When ignore is not null, fac is not null and t is a cached null, that dereferences null. I'll add a null guard so those entries are skipped. A test should look up a missing name without create, then with create, and expect a non-null hidden tech. It should also check that the search ignores null cache entries.